The report and export API endpoints are tagged with roles that no longer fit the product's permission model. The report endpoints use a generic read role, and the bulk export endpoint is tagged with the anonymous role. The wanted outcome is that everyone allowed to view reports can still run every report in this controller, and only system administrators can trigger the item export. Role labels across the API should tell one consistent story, so that access can be reasoned about and audited from the attributes alone.

This controller exposes a POST that exports a list of requested items and a set of report endpoints, some GET and some POST. Each report but one takes an evaluation period ID or a request model such as requirements, test status view, objectives, finding/deficiency, risk heat map or response. Every report endpoint is gated by `[MinimumRole(Roles.Read)]`. The export is gated by `[MinimumRole(Roles.Anonymous)]`. The other controllers I'm touching in the same pass use an equally mixed set of names: `Admin`, `StandardUser`, `PowerUser`, `Unassigned`, `User`, `Unknown`, `None`, `Undefined`, `Analyst`, `Reviewer`, `Associate`. Several of these say nothing about what the caller is actually allowed to do.

The cause is drift rather than a single bug. Role names were picked per controller, and nothing ties them to the tiers we now want. Those tiers are `ReportReader`, `Reader`, `ItemOwner`, `ApplicationAdministrator` and `SystemAdministrator`. For this controller the mapping is clear. Every report is read-only output, so it belongs at `ReportReader`, the tier I'm also using for lightweight reads elsewhere, such as `HasComplexRisks`, `GetApplicationSettings`, `GetBrandingImage` and evaluation `GetByID`. The export is a bulk operation over arbitrary requested items. It sits with restore endpoints and `ToggleComplexRisks`, so `SystemAdministrator` is the right gate.

I could leave `Read` in place as an alias for `ReportReader`, or add a controller-level attribute for the reports and override only the export. I'm doing neither. Aliases would keep the old vocabulary alive, and the point is that each endpoint states its tier explicitly, the same way the sibling controllers do. A class-level default would also make the export the odd one out and easier to misread. Keeping one attribute per action matches the existing style and keeps each decision local.

`MinimumRole` implies an ordering. I need to confirm that `ReportReader` sits at or below `Reader`, `ItemOwner` and the administrator tiers in that ordering, so that higher tiers still reach these reports. The Component controller comment says restore needs "SystemAdministrator and higher" and that ReportReader "is the minimum role here, not ItemOwner", which suggests that ordering is the design. I still need to check how the attribute actually compares values. The export move is the one real tightening in this file. Any caller below `SystemAdministrator` that uses it today will start getting rejected, so front-end buttons and any scheduled jobs that call it need a look.

Beyond this file, the `Roles` definition has to carry the new members, and the old names probably go away once nothing references them. Any mapping from stored user assignments or identity claims to role values needs checking so existing users land on a sensible tier. The remaining controllers in the same sweep need the same treatment so that no stale name is left compiling against an alias. Comments that name roles, like the ones in the Component controller, must be kept in step.

A test should use reflection over this controller's actions to pin each action's `MinimumRole` value. It should assert that the export requires `SystemAdministrator` and that every report action requires `ReportReader`. An authorization-level test should also show that a `ReportReader` principal can reach a report but gets rejected on the export, while a `SystemAdministrator` can reach both. A broader sweep asserting that no action anywhere still uses a retired role name would catch anything I miss.